When ExportRefCables is built with only a MainItemBuilder, exporting reference cables does not go through the builder's data pile. A cable that exists in the open plant, such as Cable-2, should appear in the export. Callers holding only a builder need this to work.

The ExportRefCables constructor that takes a MainItemBuilder only stores the builder. It leaves _DataPile unset. The export queries probably go through _DataPile, so an exporter made this way has no pile to read the plant's RefCable rows from. The fix is to have that constructor take _DataPile from mainItemBuilder.DataPile. Then the builder and the exporter always share one pile. I prefer this to adding a data pile parameter, because callers would then have to keep two arguments consistent. It is also better than having each query reach into MainItemBuilder, which would touch more code. I still need to check whether other constructors already set _DataPile, and whether a builder with a null DataPile should be allowed.

The test registers the COM runtime, opens Plant1 and inserts a RefCable row with SP_ID 'RC009' and ItemTag 'Cable-2'. It builds the exporter from a MainItemBuilder over Plant.DataPile alone and calls ExportAll. It then asserts that Export/Items/Item[@SP_ID='RC009'] is present. This fixes in place that the pile the exporter reads is the builder's pile.